The data-contract message classes write their switch case labels as parenthesised constants, like case (6), and in some places wrap returned constants in parentheses. The result is noisy and inconsistent with ordinary C# style. We want these classes to use plain case labels and plain return values everywhere. Behaviour must stay the same, so the cleanup is purely cosmetic and carries no risk.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId%10. Each has a single label, case (6), guarding the check for fieldId == 10601866, which is the RemoteCacheInfo list of RptDataContract.RemoteCacheInformation. The parentheses do nothing: a parenthesised constant is still the same constant expression. So dropping them to give case 6 changes nothing the compiler produces. I just rewrite the label in all five methods. The bodies, the Fdef arguments and the null-list comment stay untouched.

The same style runs across the other contract classes. Their multi-case switches on 0, 2, 5 and 9 need the same edit, and the name-to-id lookups return their values as return(0) and return(8275199), which need it too. Those files get the same treatment so the style comes out uniform. I am keeping the modulo-dispatch structure and not reworking the switches, since the goal is only readability. There is no edge case to watch, because constant values and their order do not change. Existing tests should still pass. At most, a test could check that RemoteCacheInfo still round-trips through setFieldValue and getFieldValue, and that getFieldDef still reports MESSAGE for id 10601866.